The Slotscraft domain code has built up `using` directives that nothing references any more. The clutter hides which namespaces the services and entities really depend on, and it couples them to other projects for no reason. Strip the dead imports so each file declares only what it uses, with no change in behavior.

This file in the BeltaZo.Domain.Services.Slotscraft namespace imports BeltaZo.Domain.Entities.Events, BeltaZo.Domain.Entities.Entities, BeltaZo.Domain.Services.ProgressiveJackpot and CalvaDex.CasinoInABox.Domain.Service. As far as I can tell, none of them resolves a type the file uses. Types from ProgJackpot, GameplayData, Slotscraft, UserData, Enums and CalvaDex.Shared.Infrastructure.Services appear to be in use, and those imports stay. Sibling Slotscraft services, the GameplayData entities and the Facebook entities carry the same kind of leftovers, including old CalvaDex.Domain.Entities.Rewards and CloudyShark.Shared.Infrastructure imports. I'll sweep them in the same pass rather than one file at a time.

There's a risk in removing a directive that looks unused. An extension method or an ambiguous type name might have resolved through it, and the build would then break or bind to a different overload. A clean compile is the real check, and I'll also look for any new ambiguity warnings. No tests are needed, since no behavior changes. The existing suite should still pass untouched.